Creating a bridge support goes wrong when the user cancels or fails to pick the top or base point. The command presses on with unset points, and the display handlers stay attached. Cancelling should end the command cleanly with a failure result. Separately, rebuilding the bridge geometry should replace the previously shown breps rather than pile the new brep on top of them.

In GetSupport, after the GetPoint (gp) is disposed, the code builds the base-width Gumball1D from _baseCenter and _baseDiameter whether or not the picks succeeded. If the user escapes, _topCenter or _baseCenter is still Point3d.Unset, and the gumballs and breps are built from garbage. The CalculateBoundingBox and PostDrawObjects handlers subscribed earlier are also never detached. The fix is to check both centers against Point3d.Unset right after disposal, unsubscribe both DisplayPipeline handlers, and return false. The caller in the command then has to check that result and return Result.Failure instead of assigning the support. Any other caller of GetSupport probably needs the same check.

In the else branch that rebuilds the preview, copying _breps into the new list keeps stale breps, so the display grows with every drag. Starting from an empty list leaves only br01. Tests should cover escape at either pick, which should give Failure with no lingering drawing, and repeated rebuilds, which should leave one brep.